In the Factura Libre screen, a user who edits a product's quantity to 0 expects that product to leave the invoice. The case I'm least sure about is the invoice's only remaining product. After that edit, the product grid should be empty, the total should read 0.00, and the section's amount should drop to 0. Nothing checks this today. A leftover row or a stale total would produce a wrong invoice, so this behaviour needs a regression check.

The existing test just above this one drives frmFacturacionContpaqiSignalR from a Timer tick. The form's constructor probably blocks while the screen is open, so the check runs inside the tick and then closes the form. That test adds a product at 58 with 16% IVA and asserts a total of "232.00" and a section amount of 232. It covers adding and summing. It does not cover taking the last product back out by setting its quantity to zero. Whether the form already removes the row, and already recalculates both the total and the section amount in dgvProductos_CellEndEdit, still needs confirming when this test runs. I am only adding the test, so the test decides it.

I follow the same pattern as the existing test. I insert a uniquely coded product through DatosVentas, then load it by invoking the private buscarProducto(string, bool, bool) with (codigo, true, false). I end any pending edit, put "0" into column 2 of row 0, and invoke dgvProductos_CellEndEdit with a DataGridViewCellEventArgs(2, 0). That is what the grid runs when an edit ends, and calling it directly avoids depending on focus and keyboard events in a headless test. Every step after the form is found sits in a try/catch that stores the exception, so a failure inside the tick reaches the assertions instead of being lost in the message loop. The form is always closed.

The edge case that matters is a single product, because removing it leaves dgvProductos with zero rows. Any logic that later reads the current row could fail on an empty grid, and Assert.Null(error) catches that. The test pins down four things: no exception, zero product rows, txtTotal reading exactly "0.00", and dgvSecciones row 0's colMonto parsing to 0. The section row is expected to stay in place with a zero amount, not disappear.